The order tracking map always shows the store and the customer at the same two hard-coded coordinates, whatever the order. When someone follows an order that is on its way, the map should place the store and the destination pins where that order's store and address actually are. Otherwise tracking is misleading for every order.

When the track view model is navigated to with "isNavigate", it builds the Store pin and the User pin from fixed Position literals. When it adds a Driver pin, that pin uses the same literal as the User pin. Nothing from the order reaches the map, so every tracked order shows one fixed location. The fix is for the caller to pass the positions as navigation parameters "StorePosition" and "UserPosition", and for this view model to read them with TryGetValue. The order status page is the caller. It probably has the store's latitude and longitude on OrderStatus, and the destination on its first pin. It should open the track page for orders whose progress status is Away and keep the external maps route for all other orders.

The Driver pin has no position source of its own yet, so I set it to the user position instead of the old literal. If a parameter is missing, TryGetValue leaves a default Position, and the pin lands at 0,0. A test should check that the map's pins match the store coordinates and the delivery destination of a placed delivery order.